CombineGrid fails when a mesh's bounds center sits on or past the edge of the grid. This can happen when the center lands exactly on the far boundary or lies slightly outside the offset origin. The computed cell is out of range, and the grid lookup throws or puts the renderer in the wrong cell. Every renderer should land in a valid, nearby cell.

For each MeshRenderer, the code subtracts _gridOffset from the bounds center and floors each component divided by _gridSize. It then combines the results row-major, with z varying fastest. Nothing limits the per-axis cell numbers. A center exactly on the far face gives a value equal to the section count. A center slightly below the offset gives -1. Either way the flat index lands outside _grid, so the lookup throws. Or a stray y or z component wraps into a neighbouring row and puts the renderer in an unrelated cell.

I'll clamp each axis separately, to the range 0 through its section count minus one, before combining. Clamping the final flat index instead would still leave the wrap-around on the inner axes, so it has to be per axis. With clamping, objects just outside the grid join the nearest edge cell. For a test, I'd place centers on the far boundary, just below the offset, and well outside on each axis. I'd assert that no exception occurs and that each renderer lands in the expected edge cell.